Once a pool's scores have been checked against its paper sheet, that fact is lost when the event is saved and reopened. Operators need the checked state to be kept with each pool in the database, so that a reload does not undo their work.

The pool mapper persists ScheduledTime, the teammate and wheelchair ordering flags, and the entries through a nested RowMapper. The core pool class is gaining a ScoresVerified boolean to record that the pool's scores were checked against its sheet. Unless the mapper gets a matching Column registration, that flag lives only in memory and falls back to false on every load. The fix is one more Column entry using the same getter/setter form as the other booleans. Alongside this, the bout mapper drops its per-bout "Scored" column, so verification probably moves from the bout level to the pool level.

Other work follows. The pools table needs a ScoresVerified column. Existing databases probably need a migration with a default of false, and the old Scored bout column has to go from the schema. Whatever code read Bout.Scored needs a look. A round-trip test should save a pool with ScoresVerified set to true and false, reload it, and confirm the value is unchanged.